Some chart tests check internal plumbing instead of what Office and the user actually see. One asserts the exact round trip of the data kept in a chart group shape's alternative text. Another reads the context menu straight from the custom-UI control registry. These tests break when internals are reworked even though nothing visible changes. The tests should check visible behaviour instead: the Mekko "select shapes" context menu's label and visibility, and the notice shown for an older chart's text.

The serialization tests build a rectangle on a fresh sheet through a NewShape helper. One fact writes a ChartShapeGroup into the shape's AlternativeText and reads it back with the Deserialize extension, checking RangeName and CURRENT_VERSION. That ties the test to the helper namespace and to the stored format. I am dropping that fact. The test that matters here is the one where an older chart's text gives no range and raises a notification for the user. It was a theory over an empty string and "Mekko chart". I am keeping it as a single fact with "Mekko chart", because that is the text an older chart actually carries. The empty string is probably a different situation and does not belong under this name. With only one user left, the NewShape helper stops paying for itself, so I am inlining the shape creation. The PuCommon.Model.Helpers using is no longer needed.

The chart manager test for the context menu has the same problem. It fetches a control from CustomUiConstants.GetCustomUiControl and asks it GetVisible directly. Office does not do that. It calls the Ribbon's callbacks with an IRibbonControl. So that test should build a Ribbon and pass it a small IRibbonControl stub whose Id is CONTEXT_MENU_BTN_MEKKO_CHARTS_SELECT_CHART_SHAPES_MENU, with a null Context and Tag.

The test should check three things. GetLabel returns Translations.SELECT_MEKKO_SHAPES. GetVisible is true while the new chart is selected. GetVisible is false after SelectData leaves only the data shapes selected. The Artefacts using is replaced by Microsoft.Office.Core and PuCommon.Properties. Other code that still relies on the removed registry lookup probably needs a look.